When a trading partner has no stored last-update date, send/receive treats type code "5" as eBay, but the branch with a stored date uses "4". A new eBay partner (code "4") is therefore sent to the OsCommerce importer on its first fetch. Every path should pick eBay for code "4" only.

Here, in the branch with no stored date, the code sets Lastupdatedate to today's date. It then opens the eBay SendRecieveProgress only when column 2 of the row is "5"; any other code goes to OsCommerce. The comment even records that the dated branch uses "4" for eBay. So an eBay partner that has never been fetched gets routed to OsCommerce, and a "5" partner gets routed to eBay. That is a plain mismatch, not intended behaviour. I will change the check to "4" and reword the comment so it no longer describes two codes.

The other file has the same split in both the manual path and the automatic BriveVel.AutomaticSendRecieve path, so those no-date checks and their comments need the same fix. A test should pin down the first fetch of a new partner. A code "4" partner with no LastUpdatedDate should reach the eBay importer, and a code "5" partner should now reach OsCommerce.